The window classes' analytics helpers hold the AppController in locals with vague names like controllerTemp. Other locals are misnamed too, such as a level number called season, or a gift called dayGiftTemp. These names should describe what the value is, so the code reads clearly and stays consistent across windows.

In EvaluationWindow, SendOpenEvaluationAnalytics and SendEvaluationAnalytics each take AppController.GetInstance() into a local named controllerTemp. They then call AnalyticsSender.SendEvent on it. The "Temp" suffix says nothing about the value. The same pattern repeats in ExitWindow's SendExit and in the EverydayGiftWindow analytics helpers. EverydayGiftWindow also has a dayGiftTemp. LooseWindow names the level number "season" even though its comment says level numbers shown to the player start at 1. I'm renaming these to appController, dayGift and level. Each is a method-local variable, so nothing outside the method depends on the name.

This is a rename only. The event fields, the ids like "10.9" and "10.10", and the SendEvent calls stay the same. The risk is a missed use: a leftover controllerTemp reference would fail to compile, so the build catches it. No new test is needed beyond confirming the existing analytics events still fire with the same payloads. Further windows probably share this pattern and should get the same rename for consistency.